The SocialFeed admin controllers repeat the plugin's system name, "ObneRia.Nop.Plugins.SocialFeed", as a literal string in every authorization attribute. They also pass view names such as "List", "Create" and "Edit" to View() as bare strings. These copies live in several controllers, so renaming the plugin or moving a view means hunting down every copy, and a single typo fails quietly at runtime. I want every admin controller, including SocialFeedAdminController, to take the system name and its view names from one shared place, with no change to how the pages behave.

Today SocialFeedAdminController sets ManagePluginsAdminAuthorize("ObneRia.Nop.Plugins.SocialFeed", false) on the class. List returns View("List"). Both Create actions return View("Create", model), and both Edit actions return View("Edit", model). Its sibling controllers do the same, and SocialFeedSettingsAdminController adds more copies of the system name for the widget-list check, the widget-list add and the widget-zone lookup. The compiler checks none of these strings. A mistake in one controller's copy would probably only show up when the authorization attribute or a view lookup misbehaves.

Some of the other admin controllers already use a Constants class for some of this, for example the Twitter and Instagram controllers. So I plan to extend that pattern rather than create a new scheme. The plugin-wide system name goes in Infrastructure.Constants as Plugin.SystemName. View names go in Areas.Admin.Constants as AdminViews, prefixed by entity: SocialFeedList, SocialFeedCreate, SocialFeedEdit, SocialNetworksList, and so on. The two namespaces keep admin-only view paths apart from values that the non-admin side may also need. Controller-level constants are an option, but they would still leave a copy in each controller, so I'm not using them.

Behaviour has to stay the same. Plugin.SystemName must equal the old literal exactly, because ActiveWidgetSystemNames matching and the stored settings depend on it. Each AdminViews entry must resolve to the view the bare name found before. If I turn them into full "~/Plugins/..." paths, the view engine's search order changes. That is probably fine, but I need to confirm each .cshtml exists at the path the constant names. In SocialFeedAdminController both Create returns must use the same constant, and so must both Edit returns, so that the GET action and the re-render after a failed post still share one view. The same change has to happen in SocialNetworkAdminController, SocialFeedSettingsAdminController, TwitterController and the Instagram controller's attribute and attribute-name usages. The "mob_" prefix filter and the Customer.SocialNetworkId attribute name move to Plugin constants in the same pass.

For tests, the string values of Plugin.SystemName and the view constants should be pinned against the old literals so a rename cannot slip through. A controller test should check that List, Create and Edit return ViewResults whose ViewName equals the matching constant. The settings save path should still add the system name to ActiveWidgetSystemNames only when it is missing.